The data-access classes still pick their database type from the old Lorvinix.Contracts.DBProxy.V1 enum. That enum is being retired in favour of the DBProxy library's own SupportDb. DAAppData's constructors need to target SQL Server through the current DBProxy types so the project builds against the updated library.

Today all three DAAppData constructors pass Lorvinix.Contracts.DBProxy.V1.SupportDb.SQLDB to the base class. The one taking a connection string, the one taking an IDbConnection and the one taking a DbConnection all do this. The project is moving off the V1 contracts namespace. Other files are dropping their Imports of Lorvinix.Contracts.DBProxy.V1 and pulling in Lorvinix.DBProxy.DBArmor instead. DAListCache now passes Lorvinix.DBProxy.SupportDb.sqlServer. So the fully qualified V1 reference here is probably left over, and it likely no longer matches what the base constructor expects.

I swap each argument for Lorvinix.DBProxy.SupportDb.sqlServer. I write it fully qualified, as DAListCache does, rather than relying on an import, so it can't be confused with a same-named enum. Behaviour should stay "SQL Server". I still need to confirm that SQLDB and sqlServer mean the same backend. The ownerGID/className constructor doesn't pass SupportDb here and needs no edit.

A test should build each of the three constructor overloads and check that the resulting instance reports SQL Server as its database type.